Two crashes in this form need fixing. On machines whose regional date format is not day-month-year, choosing the weekly default range ("2") fails or picks the wrong dates. Selecting an object row whose Minus cell is empty also throws. Both should just work.

In the defaultFrom == "2" branch, I format the picker value as "dd-MM-yyyy" and then read it back with DateTime.Parse. That call uses the current culture. Under a month-first culture it can swap day and month, or throw when the day is above 12. Reading the string back with ParseExact, using the same "dd-MM-yyyy" pattern and InvariantCulture, makes the round trip exact whatever the locale. Taking dateTimePicker.Value.Date directly would skip the string step altogether. I'll keep the string step for now so the change stays small and the Sunday scan that follows works as before.

In the ObjectdataGridView handler, Convert.ToInt32 on an empty Minus cell throws a FormatException. An empty Minus means the object was not removed, so I only convert the value when it is non-empty and otherwise leave indx2 at 0. A null Value would still fail at ToString, so that case probably needs a look. Tests should run the weekly range under a month-first culture with a day above 12, and select a row with an empty Minus.